Managed machines can only reach the database one row at a time through the accessor for the ManagedMachines table. The merge that upserts machines and the update of their last known state need to take a whole set of machines at once, as a table-valued parameter of the [dbo].[ManagedMachine] table type. Today nothing turns a machine's accessor data into a row of that type. When a scan touches many machines, each one costs its own round trip. We want a batch of machines, nulls and all, to go to the server in a single call, with every column typed and sized the way the table type defines it.

The ManagedMachines accessor keeps its values in a DataCapsule, _data. The nullable columns are nullable fields there, and the column index constants map each one to its SQL column name. Everything that exists today is built around single-row statements. Nothing can describe a row in the shape that SqlClient wants for a structured parameter. That shape is a SqlDataRecord built over a fixed SqlMetaData array.

I'll add one shared, static SqlMetaData array for the table type and a ToSqlDataRecord method that fills a new record from _data. The ordinals in the metadata must match the column order of [dbo].[ManagedMachine] exactly. That order is the key first, then the columns the merge and the last-state update read, in the same order the insert lists them. SQL Server binds TVP columns by position, not by name, so a swapped ordinal would quietly put data in the wrong column. The string and varbinary columns take their sizes from the length constants the accessor already uses, NameLength, DomainLength, DnsNameLength and LastKnownIPAddressLength, so the record and the table stay in step. I could build a DataTable instead, but that means allocating and boxing for every machine, and its column types are looser. A record over shared metadata is cheaper and keeps SqlDbType, including TinyInt for connectionMethod and UniqueIdentifier for nixOSId, tied to the column.

Nulls need care. A fresh SqlDataRecord starts with every field as DBNull. So for each nullable member I only call the setter when the value is present, and leave the field alone otherwise. The key MmKey is nullable too, which lets a new machine with no id yet travel as a null id that the merge can treat as an insert. Created, LastUpdated, PlatformId and ConnectionMethod are read with .Value and no guard. If any of them is unset, the conversion throws before anything reaches the server, so callers have to populate them. LastKnownIPAddress is written with SetBytes over its full length. A value longer than the declared varbinary length will fail, not be truncated.

More work is needed elsewhere. The table type and the procedures that consume it have to exist in the database schema. A data-layer method has to collect the records and pass them as a SqlDbType.Structured parameter with TypeName "dbo.ManagedMachine". That caller probably needs to avoid sending an empty sequence, because SqlClient rejects a TVP enumerable with no rows and expects null instead. The new using directives for System.Data and Microsoft.SqlServer.Server come with this.

A test should round-trip a machine with every nullable field null, and another with every field set. It should then check the ordinals, the DBNull slots, the byte contents of the IP address and the GUID. Where a database is available, it should confirm that a batch passed through the merge comes back identical to rows written one at a time.